Hovering the mouse over the Glatorian on the show-room podium needs a tooltip saying that a click shows the character sheet. Players otherwise get no hint that the avatar can be clicked. The show-room test should confirm the tooltip appears before the click opens the sheet.

Right now the show-room test finds "[SelectedGlatorian] (Glatorian)" and sends it OnMouseDown. It only checks that the character sheet opens, shown by the "Abilities" label. Nothing covers what a player sees while hovering, and the avatar probably gives no hint that it can be clicked. I want OnMouseEnter on the avatar to bring up a tooltip labelled with the localized ShowCharacterSheet string. That string probably needs adding to the localization tables too, and the avatar's hover handling needs checking to see where the tooltip gets drawn.

I'll extend the existing test rather than write a new one. That way one flow covers both the hover and the click. The test keeps the avatar in a local, sends OnMouseEnter, and runs 0.2 seconds so the GUI can draw. It then asserts the tooltip label is on screen. After that it sends OnMouseDown and checks the sheet opens as before. The test name changes to say that it now covers the tooltip as well.